The options tests each repeat the same steps: open Tools > Options through the menu item, cast the dialog that appears to the property pages, and, for the colour tests, switch to the colour tab before setting the Usage colour. Three tests carry near-identical blocks, so a change to how the dialog is reached has to be made in every one, and the tests read as plumbing rather than intent. I want each options test to say in one line what it chooses and whether it confirms or cancels. The existing assertions should pass unchanged.

Today OptionsWithTechnicalCopiesItsRulesAndShowsTheStyle, AColourChosenForAKindShowsInTheNextReport and CancelUndoesTheChosenColour each call AnswerDialogs with a lambda that clicks form.ToolStripMenuItem2 and then a second lambda that casts the dialog to PropertyPages, sometimes twice in a row. The two colour tests also pass the pages through ShowColours, which selects ColorPage and pumps messages with Application.DoEvents so the tab is really shown before SetUsageColor's BackColor is set, as a person would open the tab before using the button. The only real differences between the three are whether Technical is checked, whether a usage colour is set and which button closes the dialog.

So I fold the shared part into one private helper, ChooseOptions, that takes the form, an Action(Of PropertyPages) that closes the dialog, and an optional usage Color. It does the cast once, and only when a colour is given does it select the colour tab, call DoEvents and set the button's colour; then it hands the pages to the close action. ShowColours goes away because its only callers now go through the helper. The colour tests become a single call with either OK_Button or Cancel_Button, and the Technical test passes a lambda that checks Technical and clicks OK.

An alternative the surrounding code suggests is to pass several answers to AnswerDialogs, one for opening the tab and one for closing, now that AnswerDialogs no longer skips a dialog it has already answered and keeps taking answers while a dialog stays open. I still prefer a single answer here: each answer waits for the next timer tick, and doing the tab switch, the colour and the close in one step keeps the dialog's state together in one place rather than spread across ticks. The spell-check tests, by contrast, genuinely need one step per tick on the same form, which is why they now route through AnswerDialogs too.

The edge case is the optional parameter. Color is a structure, so Optional usage As Color = Nothing gives Color.Empty, and I test usage.IsEmpty to decide whether to visit the colour tab. That means Color.Empty cannot be used as a real chosen colour, which is fine since no test wants an empty colour. The Technical test should not touch the colour tab at all, and with no colour passed it does not.

The tests should keep pinning down the same behaviour: choosing Technical copies Technical.RWCONFIG.DCT over Data\RWCONFIG.DCT and shows "Technical" in AnalysisStyle; an Orange usage colour confirmed with OK appears as a background-color:Orange span around "utilize" in the next report; and cancelling leaves My.Settings UsageColor at LightSkyBlue. If a dialog closes before all answers are taken, AnswerDialogs' assertion still fails the test.